When libwebp cannot be loaded, the toolbar plugin should stay out of the way: it should not register, the chainloader should report it as having missing dependencies, texture scale should stay at 1, and the toolbar buttons should keep the game's own sprites. This needs a test so it stays true. There is also a related fault. At 720p, clicking a KKAPI screen-effect header such as Fog can leave its image with no sprite, because no arrow sprites exist there. The header should keep the sprite it already has.

The header handler for KKAPI screen-effect groups toggles the content's active state. It then sets the button image's sprite to sp_sn_09_00_03 or sp_sn_09_00_05, returning early only when the image is missing. At 720 those arrow sprites are apparently never built by Start, so the click puts a null sprite on the header. I'll pick the sprite first and return when either the image or that sprite is missing, so the header keeps its current one. The 1080 behaviour stays the same. The header test will run a second isolated body at 720. It asserts the group hides and shows on two clicks while the sprite stays the same object and is non-null. The example program will print the fog header state on two clicks as well.

For missing libwebp, I want a test that proves the plugin fails cleanly instead of half-applying. The game assembly reaches libwebp by name, so a Mono dllmap in Assembly-CSharp.dll.config pointing at a nonexistent library simulates its absence. I don't want that config in the real bin, so the test copies bin into a temp directory and writes the config there. It then runs the body from the copied Tests.exe, and deletes the copy in a finally block. Isolated.Run needs an optional location argument that defaults to the current assembly's location.

The body checks several things. PluginInfos lacks the GUID. DependencyErrors holds exactly one entry starting with the "Could not load [FixStudioToolbarPlugin 0.4.66] because it has missing dependencies: " text. TextureScale is 1. Every 01_Button image still holds the sprite Program.Start returned for it. How the missing library turns into a dependency error probably still needs a look.